In the bonus stage, pausing with Cancel while steering the big box doesn't pause the layered music, and resuming doesn't bring it back as expected. The box should pause and resume the music exactly when the handler has actually started it on the first key.

The box script pauses on Cancel: it triggers the pause menu, sleeps the rigidbody, zeroes gravity, and then calls miniGame.PauseSongs() only if its own `changed` is true. Resume does the mirror with ResumeSongs(). The trouble is that this local `changed` is not the flag that tracks whether the music is running. The handler is what starts the music on the first key, and the removed comment itself admits that while the box's `changed` stays false PauseSongs is never called from here. So the box's decision never follows the music's real state.

I'll read `miniGame.changed` in both places, so the handler stays the one owner of that state. I won't try to mirror it into the box, since that leaves two flags that can drift apart. I still need to check whether the box's own `changed` has any other use, and confirm the handler exposes `changed` as readable. A test should pin down the full sequence. Cancel before control does nothing. Cancel after control pauses the box. The music pauses only once keys have started it, and resuming restores it along with gravity 3.